On double-session shift days, the raw-punch shift screen re-places the last punch into the midday exit or afternoon entry column. On a day with no punches, that "last punch" is left over from an earlier employee-day, so a time from another day shows up. Days with no punches should show no leftover time.

In FrmPointagesBrutShift, the loop over ListViewPointages.Items reads punches into TmpDate, which is declared outside the loop. It never resets TmpDate per item. Afterwards, when column 17 reads "True", it compares TmpDate.ToShortTimeString against the windows in columns 11–12 and 13–14 and writes it into column 6 or column 7. So a day whose queries return nothing still places the previous day's last punch. The fix is to reset TmpDate to Nothing at the top of each iteration and to skip the double-session placement when it is still Nothing.

The same pattern exists in FrmFilterReportCollectPntShift (strExit) and FrmFilterReportIndivPntShift (pt_time), and they get the same fix. I could move the declaration inside the loop instead. But that needs a check of how TmpDate is declared, and an explicit reset is clearer. Comparing a Date with Nothing means comparing against its default value, which a real punch shouldn't hit.

A test should cover a double-session day with no punches that comes after a day with punches. It should check that columns 6 and 7 aren't filled from the earlier day.